Several members in the DAL factory are crammed onto one line: the static DBManager and EditorDB properties and the All property of EditorDBTables. This clashes with the brace-per-line layout used elsewhere and makes the code harder to read and diff. Reformat them to the project's multi-line style without changing behaviour.

Right now the DalFactory properties DBManager and EditorDB each put the whole getter body on one line. So does the All property on EditorDBTables, which returns _ByName.Values. The same pattern shows up in the neighbouring classes I'm touching in this sweep: one-line getters, lambdas and if-blocks. Compressed bodies like these are hard to scan, and a later edit to one of them turns into a noisy whole-line diff. The fix is pure layout. Each accessor gets its own brace block, and a blank line separates the two static properties. The getters keep returning the same backing fields.

I'm not converting anything to expression-bodied members or auto-properties. That could depend on the language version, and it would change the declaration shape rather than just the layout. Auto-properties with private set, like Tabs, stay as they are. No test is needed beyond confirming the project builds and the factory still hands back the same singletons.